The database tests do not cover the stock-over-all-branches query that the cost recalculation (ProdutoCusto.4) relies on. A regression there could silently skew product costs. I want an assertion that, with an empty branch list, it returns the same screw balance that the per-branch query reports.

This test already builds a scenario with a screw product (parafuso), a nut product and a kit. It then checks the per-branch balances, the kit stock from KitEstoqueHelper.ObterEstoqueKit (3.5, limited by 7 screws over 2), and the composable EstoqueProdutos query at an earlier date. Nothing exercises EstoqueProdutosTodasFiliais, which the cost recalculation probably calls with an empty branch string to mean "every branch". So a broken signature or wrong aggregation there would go unnoticed.

I'll add one assertion right after the kit check, while the same data is still in place. It calls db.EstoqueProdutosTodasFiliais at DateTime.Now with "" as the branch list, filtered to parafuso.id. It takes Single() and expects qtd to equal 7. That value is the same balance behind the 7-screws-over-2 kit figure, so it should match. Single() also pins down that the filter yields exactly one row for the product. I'm guessing at the remaining positional arguments from the per-branch call, so I need to check their meaning against the method's declaration.